The IMAP connect and read timeout fallbacks are hard-coded as the literal 15 inside the connection setup. That makes the defaults easy to miss and to let drift. They should be defined once on the mailbox processing side, so every place that needs the defaults agrees.

Right now the IMAP setup reads ImapConnectTimeout and ImapReadTimeout from session settings for the project through MqCenUtils.IfNullL. If either value comes back as 0, which the comment treats as the default, it falls back to the literal 15 before being assigned to imap.ConnectTimeout or imap.ReadTimeout. The 15 appears twice with nothing naming it, so changing one default means hunting through the code. I want to replace each literal with a named constant on MailboxProcessor: CONNECTION_TIMEOUT_DEFAULT and READ_TIMEOUT_DEFAULT. Keeping them separate lets the two diverge later. The port check elsewhere is getting the same treatment with IMAPClient.DEFAULT_PORT and UNSECURE_PORT.

Both constants have to be declared on MailboxProcessor with the value 15, so behaviour stays unchanged. The comments that still say "replaced by 15" and "becomes 15" will go stale if the values ever move, so they need rewording. A test should confirm that a setting of 0 yields 15 for both timeouts and that nonzero settings pass through untouched.